Several public transparency properties are misspelled. One reads BoderTarnsparentValue, and others read BorderTarnsparentValue and TarnsparentValue. Anyone configuring border or line alpha has to type the typos, and the names are hard to find by search. They should be spelled correctly everywhere they are declared and used.

This class exposes the border and grid-line alpha as BoderTarnsparentValue, backed by m_boderTarnsparentValue with a default of 80. It has two typos. The same "Tarnsparent" misspelling shows up in the area config's BorderTarnsparentValue, which uses -100 to mean 50. It also appears in TarnsparentValue on the group config, default 128, and on the line shape config, default 128 - 1. I will rename all of them to BorderTransparentValue and TransparentValue together, along with their backing fields. Fixing only one would leave the naming inconsistent.

This is a breaking rename of public API, so every caller has to be updated in the same pass. I know of the rectangle border drawing, the area border pen, and the line and curve shadow pens. Any others still need a search across the whole project, and that includes configuration or serialization that might bind by property name. Behaviour must not change: the defaults, the -100 fallback and the half-alpha shadow stay exactly as they are. A build, plus a check that the rendered alpha values are unchanged, covers it.